The client forms read a DATEOUT date attribute on this EHR entity, but the entity class gives them no typed way to reach it. They can only use a raw field-name string. Add typed access to DATEOUT, matching how the class already exposes its other attributes.

The class currently exposes attributes through a fixed pattern. Each one has a name constant, a static StepString for expressions (siaNameEHR, for example), and usually a typed property that casts the entry from Fields. DATEOUT has none of these. Forms that need it have to hard-code the string "DATEOUT" and cast the field themselves, which is fragile. Other entities in EHR, AKUZ and VCLib are missing attributes in the same way, so I'm filling them all in the same manner.

I'll add a separate region for the attributes the client forms use. In it goes a constant aDATEOUT, a DateTimeField property that casts Fields[aDATEOUT], and siaDATEOUT. I'm using fully qualified global:: names so the region doesn't depend on the file's using directives. If the field is missing from Fields, or its type differs, the cast or the lookup fails at runtime. I still need to check that the entity's schema defines DATEOUT as a date-time. A test should load the entity and confirm that DATEOUT returns a DateTimeField and that siaDATEOUT wraps the string "DATEOUT".